The low-battery indicator check in the overlay window is hard to read. Its doc comment describes the rule in terms of a variable `p` that does not exist; the parameter is `percent`. The local holding whether the pet's battery sign is visible is named `result`, which hides what is being compared. I want the comment and the names to say plainly what the check verifies, with no change in behaviour.

EvaluateLowBatteryIndicator swaps in a temporary snapshot, recomputes `_lowBattery` through IsAnyDeviceLow, refreshes the small layer and pet indicators, and then reads whether PetBatt is visible. It then restores the earlier snapshot and returns true only when three things agree: the visible sign, the backend flag, and the expected rule that percent is at least 0, below BatterySnapshot.LowPercent, and not charging. The summary comment writes that rule with `p`, which matches nothing in the signature. The local `result` sounds like the method's return value, but it is only one of the three inputs, which makes the final comparison read oddly.

This is a rename and a comment fix only. I will call the local `signShown` to sit alongside `backendDecision`, and I will write the comment's rule in terms of `percent`, matching the returned expression word for word. The logic, the order of the state restore, and the Bluetooth caveat in the inline comment all stay as they are. The rename is local to the method, so no callers are affected. Existing tests of this method should pass unchanged; the point to keep covered is that a charging device or a negative percent still gives the same outcome as before.